In the skill-listing logic of SkillsManager, the nullable result of the skill-cost lookup is held in a variable called `test`, and the comment refers to it by that name. This reads like leftover debugging. The variable should carry a name that says what it holds, so the common-cost check is easy to follow and maintain. Behaviour must not change.

Inside the loop over non-unlockable skills, the code calls ReturnSkillCostClassIndexFromSkillName with the skill class and skill name. It keeps the nullable int it returns in `test` and gets `primarySkill` through an out parameter. It then sets `common` to true when `test` has a value equal to 1, which the comment calls the second column, the common cost. The name `test` hides that this value is the skill's cost index, and the comment repeats the vague name. I'll rename it to `skillCost` and update the comment so it matches.

This is a local rename only. The variable is declared and used within this block, and its scope is tight, so no other code needs to change. The HasValue and == 1 logic stays exactly as it is, including the case where the lookup returns null and `common` ends up false. No new test is needed, because existing behaviour for common and non-common skills should hold unchanged.